The yyyy-MM-dd date strings built across the forms call an unqualified `Day(...)`. That name probably no longer resolves reliably to the Visual Basic date function in these classes. The day part of every such stamp should always come from that function, so the build works and the stamps stay correct.

Here `LogDay` is assembled from `Year(Today100)`, `Month(Today100)` and `Day(Today100)`. Each piece goes through `Str` and is trimmed because `Str` leaves a leading space, then the month and day are padded with "00" and cut with `Strings.Right` to two digits. `Right` is already written as `Strings.Right`, which suggests bare names clash with members inside these form classes. A bare `Day` probably has the same problem: something else named `Day` in scope can shadow or conflict with the date function. Qualifying it as `Microsoft.VisualBasic.DateAndTime.Day` fixes the binding and leaves `Year` and `Month` untouched.

I could rewrite these with `Today100.Day` or a `ToString("yyyy-MM-dd")` format. That would be cleaner, but it would touch more code and risk small differences in the strings, which are compared as text elsewhere. So I only qualify the name. The same call appears in many other classes, including `LogDay`, `DD`, `md`, `daytranfer` and `IsueLogDay`, and all of them need the same qualification. A test should check that a single-digit day such as the 9th still yields "09" and that the full string keeps the year-first, zero-padded form.